The logging helpers (LogInformation, LogWarning, LogError) each store the formatted message in a single-use local named result before passing it to Logger.Log. We want these temporaries gone so the code reads more directly. Logged output and severities must stay exactly the same.

Right now each of the three helpers formats the message with string.Format. It then builds result by concatenating autoFunctionName, " - " and the message, and passes result to Logger.Log with Severity.Info, Severity.Warning or Severity.Error. The result variable is assigned once and read once, so it adds nothing. I'm tidying the same pattern in a couple of utility methods, such as a DirectoryInfo that exists only to call Delete(true) and a Rectangle that is returned as soon as it's built, so this fits that pass.

I'll inline the concatenation into the Logger.Log call. I'll keep the message local because it names the formatted text. I could fold the three helpers into one that takes a Severity, but that changes their structure and is a separate decision. This is a pure refactor with the same evaluation order and the same exceptions from string.Format. A test that checks the logged text and severity for each helper should still pass.